Deep-copying a table description does not give a fully independent copy. Adding a foreign key to the copy also changes the original's foreign keys, and the copy loses the original's version. A deep copy should carry the version over and share no foreign-key data with its source.

DeepCopy starts with an empty ForeignKeys. Whenever the source has one, it assigns this.ForeignKeys to the copy directly, so both tables hold the same object. A later AddForeignKey on the copy probably appends to that shared References list, which makes the change appear on the original as well. The object initializer also never sets Version, so the copy keeps whatever default the type gives it rather than the source's value. I build a new ForeignKeys from a fresh list and rebuild each ForeignKeyReference from its TableName, FieldName, ReferenceFieldName, ConstraintName and Cascade. A new list of the same reference objects would not be enough, because editing a reference through the copy would still reach the original. References may be null, so I use a null-conditional Select. That passes null to the constructor, which still needs a look to see how it handles it. I also carry Version across.

A test should copy a table that has one reference and a version of 2, then add a key to the copy. It should check that the copy has version 2 and two references, while the original still has exactly one.